Two helper methods use local names that misdescribe their contents. SerializeIntArray in MLevelStats loops over ints with a variable called `str`, and GetMobSpecialSkill in MMobGroup calls its dictionary lookup string `num`. Readers are misled about types and roles, so these names should say what they hold. Behaviour must not change.

In SerializeIntArray, the foreach variable is named `str`, but it iterates an int[]. It only becomes text when ToString is called and the separator is appended. In GetMobSpecialSkill, `num` holds the string form of `number`. Its job is to serve as the key for the ContainsKey check and the indexer on `special`. Both names hint at the wrong type or purpose. I'll rename them to `value` and `key`. Both are method-local, so nothing outside these bodies refers to them and no other code has to change.

I'm leaving everything else alone on purpose. That includes the string concatenation in the loop and the trailing-separator removal via LastIndexOf, along with the null checks on `values` and `special`. Reworking any of that could change the output. Whatever tests already cover these methods should pass unchanged. If I wanted to pin anything down, it would be that a serialized array has no trailing separator, and that a missing key or null `special` still returns null.